The device-model classes for TCP_11_103A_0101_5x1B sit in the namespace ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_103A_0101_5x1B. Because of that, their imports of the external CoDIA framework namespaces (Extension, BasicDataTypes and the rest) resolve to the wrong place or fail to resolve at all. The project should build, and these classes should bind to the real CoDIA framework types, with the namespace name left as it is.

The using directives in this file sit inside the namespace block and name namespaces such as CoDIA.Extension.Frameworks.DataObjects.Framework and CoDIA.BasicDataTypes. C# resolves a using inside a namespace against the enclosing namespaces first. So "CoDIA" binds to ZenbeFen.Components.CoDIA, and the compiler then looks for Extension or BasicDataTypes under it instead of under the top-level framework namespace. That breaks the imports, or could silently pick up same-named local namespaces. The fix is to anchor each import at the root with global::. I prefer this to moving the usings outside the namespace, because it keeps the file's existing layout and the same convention can be applied to every sibling file in the folder, which have the same problem.

The base class of DatasetSessionOfflineMenuContainer is written as a fully qualified CoDIA.Extension... name. It probably hits the same lookup problem and still needs a look. It could be qualified the same way, or shortened to CDIOfflineSessionBase, since the CDI namespace is imported. Other CoDIA-prefixed names in the bodies of these files need the same check. The real test is a clean build of the device-model project. A check that the base types resolve to the framework assembly would pin down that nothing binds locally.